The halo selection compositing setup still builds its shader through an old binding type and describes its vertex layout with a private element descriptor and format enum. Meanwhile the shader binding class now takes standard Direct3D 11 input element arrays. The halo shader needs to build against that signature and keep the same three-element layout, so halo selection rendering keeps working.

Right now the D3DHaloCompositing setup makes a bwv<cih, RenderState> and hands it a VertexElementDesc array. The array has three entries: two R32G32B32_Float elements and one R32G32_Float, with the formats taken from BlockHeader. The first entry is at offset 0. The other two get their offsets from VertexElementDesc.GetAppendOffset(). The binding type I'm moving to, ParameterBinding<TProcessor, TBinder>, now takes SharpDX.Direct3D11.InputElement[] in both constructors. So the private descriptor array doesn't fit anymore. I'll switch the construction to ParameterBinding<cih, RenderState> and write the layout directly as SharpDX.Direct3D11.InputElement values, with SharpDX.DXGI.Format for the formats. I could instead write a converter from the old descriptor, but that keeps an extra type alive for no benefit now that the constructor takes the SharpDX type directly.

The semantic name strings, semantic index 0, and slot 0 stay exactly as they are. The IntPoint arguments and the false flag also stay the same. The one detail I need to get right is the offset. GetAppendOffset() should map to InputElement.AppendAligned, and I'm inferring that this is what the helper stood for. If it actually returned a fixed value, the layout would shift without any error, so I still need to check the helper. Any other call sites that build bwv with VertexElementDesc probably need the same rewrite. A rendering check should confirm the halo shader's input layout gets created against the shader signature, and that halo outlines draw the same as before.